In the month view, taps land on the wrong date, and appointments are laid out with the wrong cell height. The day-name header band is taken off twice, so both the row and the cell height come out skewed. Tapping near the top of a cell should give that cell's date. Appointments should fill their cells. This should hold at any header height and in the vertical month layout.

Today GetMonthViewSelectedDate works out a viewHeaderHeight. It is zero for vertical navigation and otherwise ViewHeaderSettings.Height. It takes that off both the height and point.Y before it divides into rows. UpdateMonthAppointmentPosition does the same subtraction for the cell height. The month cells are probably already laid out below the header, as the test reads the header height from the cells' frame Y. If so, the width, height and point these helpers get are already relative to the cells. Subtracting the header again shrinks each cell, and near the top of a cell it can push the row up by one or below zero.

I will make the helper's contract "coordinates of the month cells only". I drop the subtraction and document this in the summary. Callers that pass page coordinates still need a look. The header drawing in MonthView keeps its own header offset, and that is correct there. A test should set the header height to the default and to 60. It should tap 10 points below the top of rows 0 and 3 in Wednesday's column and expect the 26th and the 19th. It should also check that the numbers and the appointment sit inside their cells, including in the vertical layout.